Several test classes in the Avalonia headless test project each carry their own private copies of the same helpers. These are a startup routine that opens the main window with a Simple declaration, a run-command-and-pump-dispatcher helper, a dialog view-model lookup, the OK-validation-message check, and a SvodSum builder. The copies have begun to drift; one dialog lookup, for example, ignores window visibility. Every test class should share one startup routine and one set of these helpers, so a fix lands everywhere at once and new tests don't copy them again.

The income dialogs test class has a private OkMessage helper. It executes the OK command, pumps the UI dispatcher, and asserts that the dialog owns exactly one window and that it is a ValidateDialogWindow. It then closes that window, checks that the dialog is still visible, and returns the message. The dialogs validation tests hold an identical copy. Tabs1Tests and DeductTabsTests each have their own Start, Run, Dialog and Svod. Start builds a Service and a WindowsService, shows the main window and switches to Simple. It returns the declaration as well, which TestApp.StartMain cannot do today because it only returns window, view model and WindowsService. The Dialog copies already differ: one takes the last visible owned window, the other just the last owned window.

I'm moving all of these into the static TestApp and widening StartMain to also return the DeclarationClass. It gets that from the Service it now keeps in a local. StartMain already handles the optional type, so the per-class Start becomes a call to StartMain(TypeDeclEnum.Simple). A `using static Declaration2025.Tests.TestApp` in each test file lets the tests call Run, Dialog, OkMessage and Svod without qualification, so their bodies stay the same. I keep the Dialog version that filters on IsVisible. A dialog that is closed but still listed shouldn't be picked up, and the filter should be harmless where only one dialog is open. TestApp needs new usings for Avalonia.Controls, Avalonia.Threading, InputClasses and LogicClasses. Its use of Assert probably relies on a global Xunit using, which still needs a look.

Changing the tuple shape breaks every caller of StartMain. In this file the three-element deconstructions become four-element ones with a discard for the declaration. Other test files that call StartMain need the same edit. No new test is needed; the existing tests should still pass. They pin down that the shared helpers behave like the private ones, and in particular that the IsVisible filter doesn't change which dialog DeductTabsTests finds.